The older WinForms channel row breaks when it is used on its own. It always uses the fixed "channel" caption in its title and ignores the title it is given. If it has no enclosing UP module page, it fails while building its value editors. When its index is set after the editors exist, edits can land on the wrong channel. A row placed standalone with its own property list and title should show "Title N" and should edit the channel at index N.

Right now the setter for `Index` stores the value and then calls `UpdateItemTitle` and `UpdateBackColor`, and nothing else. The property editors therefore stay bound to whatever channel they were built for. `UpdateItemTitle` always formats the text from `PresentationAndUIRes.ChannelCtrlGroupCaption`, so the row's own `itemTitle` is never used. While the value controls are being built, the code reads `this.UPModuleUI.ValueControlWidth` directly. That is fine inside a page, but a row built with just an `IndexedProperties` list and no page around it has `UPModuleUI` null and throws.

I'll have the `Index` setter call `UpdateProperties()` first, before the title and colour refresh, so the editors rebind to the new index. That works better than forcing callers to set the index before the properties are set. The title will use `itemTitle` instead of the fixed resource string. I'll put the width assignment behind a null check on `UPModuleUI`, so a standalone row keeps the control's default width. One thing I still need to confirm is that `UpdateProperties` is harmless when called before any properties exist. The test should build a row with a title of "Output", set `Index` to 1, and commit an output type. It should then check that the label reads "Output 1", that channel 1 changed, and that channel 0 did not change.